The abstract base class in NativeHandles that wraps a native BRepFill_Generator pointer is called NativeWrapperBase3. The name is numbered and says nothing about what it wraps, so it is hard to tell apart from the many sibling wrapper bases, and it is hard to find when reading or debugging. The base should carry a name that says it wraps BRepFill_Generator, the way other wrapper bases across the bindings are getting descriptive names. Behaviour must not change. Ownership, finalization, equality and the derived OwnedNativeWrapper must all work as they do now.

Today NativeWrapperBase3 holds an unsafe BRepFill_Generator pointer in _NativeInstance and a _DeleteOnFinalize flag. It has two constructors: one takes the ownership flag, and the other defaults it to true. Its finalizer calls WhenFinalize. Its Equals override casts the other object to NativeWrapperBase3 and compares native addresses, but only after checking that the other object is an instance of this object's runtime type. OwnedNativeWrapper derives from it. The suffix "3" carries no meaning, and the same generic naming shows up elsewhere as NativeObjectBase74, LeastSquareNativeBase2, ScaleHandleBase2 and NativeSequence2. So this rename is one part of a wider effort to name each base after the native type it wraps.

I'm choosing a plain rename to BRepFillGeneratorWrapperBase. That matches the pattern the sibling files follow, such as FunctionRootsObjectBase, GaussLeastSquareNativeBase and GCMakeScaleHandleBase. I'm not merging these bases into one generic class. Each one is tied to its own native pointer type, and a generic over unmanaged pointer types would change far more than a name. Inside this file the class declaration, both constructors, the finalizer, the cast in Equals and the base clause of OwnedNativeWrapper all have to move together. Otherwise the file won't compile. The doc comment already describes the class correctly and can stay as it is.

The class is public, so any code outside this file that names NativeWrapperBase3 will break. I still need to search the project for other derivations, casts or typeof references and update them. Code that goes through reflection or serialization by type name deserves a check too, although both fields are marked XmlIgnore. There is no runtime behaviour to pin down beyond compilation. A useful test is that two wrappers over the same generator pointer still compare equal, and that disposing an owning wrapper still frees the native object exactly once.